The import wizard's view model no longer builds against the rest of the project. Its read-error kinds, presence states and helper names are out of step with what the project now defines. Two error paths also report the wrong kind of failure. Running out of memory while reading a text file is labelled as an invalid structure, and any other unexpected failure is labelled as a read error, so the user sees a misleading message. The wizard should compile again and show the correct message for each failure. The Alrevex explanation beside the lock field should match the actual lock outcome.

This part of `WizardViewModel` still refers to names that probably no longer match their definitions. `ControleerDoel` compares the result of `DatabaseAanmaker.ControleerAanwezigheid` with `DatabaseAanwezigheid.Ontbreekt`. The branch it guards, though, sets `DoelToestandSoort.WordtAangemaakt`, so the member it should test is `WordtAangemaakt`. `HerberekenPlanAsync` delegates to `HerberekenPlanKernAsync`, and the actual planning method is `BerekenPlanAsync`. `OpenTekstbestand` and `IsZelfdeToewijzing` are called through `this`. If they are static, as I expect, C# rejects that, so those calls must drop the `this.` qualifier. I still need to check their declarations to confirm.

The more visible problem is the error kinds passed to `BronLeesFoutException` in the text-file read path. When memory runs out, the code uses `BronLeesFoutSoort.StructuurOngeldig`. The message mapping elsewhere turns `Geheugen` into `BronBestandGeheugenTekort`, so this should be `Geheugen`. That way the user sees the memory message rather than one about a malformed file. The general catch uses `Lezen` and passes `ex.Message`. The other catch sites in the class are moving to `Onverwacht`, which maps to `BronBestandOnverwachteFout`, and this site should do the same so every unexpected failure reads alike. I keep the zero offsets and the memory text unchanged.

`AlrevexToelichting` currently shows the lock explanation for every outcome except `SlotUitkomst.Onbekend`, and falls back to `AlrevexDraaitNiet` otherwise. I want the lock explanation only when the outcome is `Verkregen`, and the "Alrevex does not run" text in every other case. I need to check how the remaining `SlotUitkomst` values are meant to read, because with this change any outcome other than `Verkregen` shows `AlrevexDraaitNiet`. That includes outcomes that previously got their own `SlotToelichting` text.

Other parts of the class are being updated alongside this one. The bezigheid checks move to the new `WizardBezigheid` enum names (`Lezen`, `Voorvertonen`), and `Onbekend` and `OnverwachteFout` become `Onverwacht`. The cexf link will use `CexfInformatie.Url`. Tests should check three things: an out-of-memory failure during reading leaves a `Geheugen` error behind and shows the memory-shortage text; an arbitrary exception yields `Onverwacht`; and `ControleerDoel` marks the target as suitable and to-be-created when the presence check reports that the database will be created. A further test should check `AlrevexToelichting` for `Verkregen` and for at least one other outcome.